The hero level-up panel builds its reward text with colour hex codes written inline for skill points, the "/" separator and monster points. These colours are hard to find and easy to get out of step with the rest of the UI. They should sit in one named place beside the panel's other constants, and the displayed text should stay identical.

Today the level-up reward line builds RewardQuantity by joining NGUI colour tags around the formatted Points and PointsMonstr values from CoreBase.Game.Dictionary.HeroLevels[_level]. Skill points and the "/" separator use "[5fcdf1]". Monster points use "[8fca66]". Each span is closed with "[-]". The panel already keeps its text in NewHeroLevelPanelConst (NewLevelText lives there), so the colours belong there too. I'll add three entries: one for the point colour, one for the separator and one for the monster point colour. The separator currently shares the point colour, but giving it its own name lets it change on its own later. Each entry holds only the bare hex value. The square brackets stay at the call site, so the tag format is visible where the string is built. The entries keep the current values, so the output is unchanged.

A test should compare the built RewardQuantity for some level against the old literal form, character for character. RewardQuantity2 and RewardQuantity3 need no change.